The modal dialog's open/close animation step constant is misspelled as ANIMATION_FRANE, which reads like a typo every time someone touches the sizing logic and makes searches for "frame" miss it. The wanted outcome is a correctly spelled name, ANIMATION_FRAME, with the animation behaving exactly as before. It is part of a wider cleanup of misspellings and confusing local names across the scene scripts. The goal is that the code reads plainly and nothing a player sees changes.

In ModalDialog, a private const float holds 7f. The OPEN and CLOSE branches divide targetDialogHeight by it to get the per-frame step. OPEN ends once nowSize_y plus one step would reach targetDialogHeight, then snaps to the exact height; otherwise it grows by one step. CLOSE ends once nowSize_y minus one step would be at or below 20; otherwise it shrinks by one step. The constant's name, ANIMATION_FRANE, is simply a misspelling of "frame." The doc comment above it already describes it as about seven frames.

Because the constant is private, the rename stays inside this class. I rename the declaration and all four uses, the two condition checks and the two sizeDelta updates, and leave the value, operators and bounds untouched. A private const is inlined at compile time, so runtime behaviour cannot shift. I prefer this to restructuring the step math (for example caching targetDialogHeight / ANIMATION_FRAME in a local), because this task is about naming only and mixing in logic edits would make the change harder to trust. The same sweep fixes cancellRest, candidateSummonNutralList, and locals named gameObject or sizeDelta that shadow or mirror member names in the other scene scripts. In this class, the four references are the only uses I need to update.

No new test is really needed, because the behaviour is identical and the compiler catches any missed reference. If there is an animation test, it should still check three things. Opening takes about seven frames and ends at exactly targetDialogHeight. Closing stops at the 20-unit floor. The animeState returns to NONE in both cases.